The add and delete commands for field service groups each end with the same seven-line block. It raises property-changed notifications for the six group panels, SelectedFieldServiceGroup1 through SelectedFieldServiceGroup6, and then refreshes the persons in every group. Because the block is copied in two places, the copies can drift apart when someone changes the panel-refresh behaviour, and one of the panels may then stop updating after an add or a delete. I want the panel refresh to live in one place that both commands use. What users see should not change.

Adding a group creates a FieldServiceGroup with the next ID, saves it through AddUpdateFieldServiceGroup, and calls SetFieldServiceGroupIndexes. Deleting a group calls DeleteFieldServiceGroup with the selected ID and also calls SetFieldServiceGroupIndexes. After that, both paths do exactly the same work: they raise notifications for the six SelectedFieldServiceGroupN properties and call RefreshAllFieldServiceGroupPersons. The only reason the block repeats is that it was copied. Nothing in either path needs it to differ.

I'll move the block into a private helper called RefreshFieldServiceGroupPanels and put it next to RefreshAllFieldServiceGroupPersons. Both commands will call it right after SetFieldServiceGroupIndexes, so the order stays the same: indexes first, then the notifications, then the person refresh. That order matters, because the panel getters probably read the indexes, so the indexes must be recalculated before the notifications fire.

I considered having RefreshAllFieldServiceGroupPersons raise the six notifications itself. I decided against it because that method is probably called from other places as well, and adding extra notifications there would change behaviour elsewhere. I also considered looping over built property names, but six literal strings are easier to search for and leave less to get wrong, so I'll keep them. I'll check whether any other spot in the class raises these six notifications by hand. If one does, it should use the helper too, but only where the same sequence really applies.

There are no new edge cases, because behaviour is meant to stay identical. A test should add a group and then delete one, recording every PropertyChanged event. After each command it should confirm that all six SelectedFieldServiceGroupN names are raised, that the group persons are refreshed, and that the panels reflect the updated indexes. This test should pass both before and after the refactor.